When a court order's statement is opened from a debtor's details over months ticked there (Юрист › Формирование исков, the writ item of the create-suit button), the manual statement screen does not reliably claim the debt of those months. The debt is worked out before the screen's period is filled in, so it can cover a different span from the period the statement shows. The statement should show the period from the first to the last chosen month, and claim the debt and penalty for exactly that period, so that what is filed matches what was chosen.

In the manual create-suit view, the setup after `SetCurrentViewMode(CurrentViewMode.ViewMode)` runs in a fixed order. It sets `numPenalty` from `periodData.penalty`, or 0 if `PenaltyIsLocked()`. It then fills `numDebt` in one of two branches, the `else` branch copying `periodData.debt_sum`. Only after that does it put `periodData.first_month` into `dtPeriodBeg` and `BegOfMonth(periodData.last_month)` into `dtPeriodEnd`. The branch that does not take `debt_sum` probably computes the debt over whatever the date pickers hold at that moment. At that point they still hold their earlier or default values, not the chosen months.

In ViewMode the pickers do not recalculate on their own. So setting them afterwards never corrects the debt. The screen ends up showing the right period next to a debt computed for another one. I could add an explicit recalculation after the pickers are set, or force the pickers to raise their change handling. But the smallest and clearest fix is to move the two picker assignments up, right after the mode switch and before penalty and debt are set. Then everything that reads the period sees the final one. I'll keep the original Russian comment and add a line explaining why the order matters, so nobody moves it back. Nothing else in the method should need to change. The suit-type loop and what follows stay where they are.

Edge cases: when the months are not contiguous, the period still runs from the first to the last chosen month, with the end at the start of the last month, since `BegOfMonth` is applied. The penalty still comes from `periodData.penalty`, and `PenaltyIsLocked()` still zeroes it, so moving the pickers does not change that logic. I need to confirm that nothing between the mode switch and the new position depends on the pickers still holding old values.

The test belongs with the existing create-suit tests on DebtorWorld's account. It opens `DebtorsView`, applies the filter, and selects the account's debtor in `dlvDebtors`. It then sends Enter, which opens the details. There it checks the single owner in `dlvAccountOwners` and ticks two non-adjacent months in `lvDebtPeriods`, items 2 and 4. It triggers `menuitemCreateWrit` from the `btnCreateSuit` context menu and reads the screen that becomes active in the ContentWorkspace. Opening the details by Enter means invoking the protected `OnKeyDown` through reflection, and the active smart part is read through `IWorkspace`.

The test should pin down the pickers reading 2023-10-01 and 2023-12-01 and `numDebt` being 4500. `numPenalty` must equal what `jurist.get_penalty_for_period(3201, 1, '2023-10-01', '2023-12-31', 1, 1, current_date)` returns, taken from the database rather than hard-coded, because it depends on the current date. The defendants in `pnAccountDefendantes` should be exactly 3211. Checking the debt and the period together is what catches the ordering bug: a debt worked out over the wrong span would not match even though the pickers look right.